The VisualElem interfaces, such as IScalingElementCreator and IScalingElementCreator2, still live under the PELTELOR.ElreVia root namespace. The rest of the codebase expects the _3S.ElreVia root. They should move there so that references, using directives and the ReleasedInterfaceAttribute markers resolve consistently across the project.

Right now this file imports PELTELOR.ElreVia.Core.Objects, declares its interfaces in PELTELOR.ElreVia.VisualElem, and tags both IScalingElementCreator and IScalingElementCreator2 with the fully qualified PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The need is purely a namespace rename to _3S.ElreVia. Nothing about the members changes: ScaleType, ScaleTypeExtended and the inheritance of IScalingElementCreator2 from IScalingElementCreator all stay as they are. I rewrite the using directive, the namespace declaration and both attribute references. I keep the attribute fully qualified rather than adding a using for Components, because that matches the sibling interface files.

This can't be done in one file alone. IImageSwitcherCreator, ILampCreator and IRotarySwitchCreator inherit IScalingElementCreator, so every VisualElem interface and its Core dependencies have to move together. Otherwise names stop resolving across namespaces. Anything serialized or looked up by full type name probably needs a look too. The check is that the whole project builds cleanly with no PELTELOR references left.